The member message page decides who the current user is from the "name" cookie the browser sends. It URL-decodes that value and uses it to send, list, edit and delete messages. The user should instead be the one the server recorded at login, so a member only ever works with their own messages. Also, when no one is logged in, the page writes a redirect script but still runs the rest of its processing and rendering. It should stop there. The other member pages (jobs, orders, profile) need the same treatment.

Today every part of this message page takes the user's name from Request.Cookies["name"], URL-decoded as UTF-8. That covers the Page_Load gate, the insert in the send handler, the recipient list in readuser, the update in the edit handler, the outbox in readfj, both delete branches and the inbox in readsj. The name goes into the send, income and name<>' filters. Which rows a person can read, change or mark deleted therefore depends on a string the browser supplies. I want ownership to come from state the server keeps, and Session["name"] is that. Registration already sets it next to the cookies, and it now also sets Session["qx"]. The login path probably does the same, but I still need to check that every place that logs someone in assigns Session["name"]. Otherwise real users will be bounced to default.aspx.

The fix is to read Session["name"].ToString() wherever the cookie was read, and to test Session["name"] == null in Page_Load. I considered keeping the cookie and checking it against the session, or keeping one helper that falls back to the cookie. Both keep the browser value as a source of identity, and that is the thing I am removing. A plain switch also drops the HttpUtility.UrlDecode call. The session holds the raw string, so names with Chinese characters are compared exactly as stored. Decoding again would be wrong, and it could corrupt a name that contains a percent sign. I keep passing the name through sqltext so the query building behaves as it does now.

The second issue is the redirect. Page_Load writes a location.href script and returns, but return only leaves Page_Load. The page lifecycle goes on, so postback handlers can still fire and the grid and form still render into the same response. Adding Response.End() after the script stops the request there. Response.End works by throwing ThreadAbortException. That is harmless here because the call is not inside a try/catch, and I'll keep it that way. The return that follows can stay for readability.

Some edge cases. A session can expire while the cookies are still present. The user will then be sent to default.aspx even though the browser still shows them as logged in. That is acceptable, but the header and other UI that read the cookie may briefly disagree with the page. The Session["name"].ToString() calls below the gate are safe only because the gate ends the response when the value is null. If any handler can run without passing through Page_Load's check, it would throw, so I should confirm that none can. The delete handler still picks its branch from Request.Cookies["zt"]. Changing that is outside this task, and either branch is now limited by the session name.

The same pattern exists in the job, order and profile pages. Each needs the session check with Response.End at the top and the session name in its queries. The profile page has a second check in its edit path that also needs to move to Session. Anything else that reads the "name" cookie as identity should be found and converted the same way.

A test should pin down several things. A request with no session gets only the redirect script, with no page body and no database write. A request with a valid session but a tampered "name" cookie still shows and changes only the session user's messages. Sending a message records the session name as send. Deleting in either direction affects only rows that belong to the session user. A non-ASCII username should round-trip correctly through send and inbox.